The end-of-game screen, like the other scenes, hard-codes the 1136×640 reference resolution, the player-preference key names for the current and best scores, and the name of the scene it returns to. The same literals are repeated across several UI and gameplay scripts, so one typo or partial edit can break layout, lose saved scores, or load the wrong scene. Each of these values should be defined once and shared. Behaviour, layout and the saved-data keys must stay exactly as they are now.

Right now the end scene builds its GUI matrix by dividing Screen.width by 1136f and Screen.height by 640f. It places its labels using 1136 / 4 and 1136 / 2, and, for the hint, 1136f / 5 and 1136f * 3 / 5. It reads the scores with PlayerPrefs.GetInt("CurrentPlayer") and GetInt("Highest"), and on Escape it asks SceneManager to change to "OpenScene". The open, loading and main UI scripts repeat the same resolution numbers and scene strings. The "Highest" key is also reset in OpenSceneUI, so a mismatch anywhere silently breaks the high score.

I'll point everything at named constants: UIManager.DEFAULT_RES_WIDTH and DEFAULT_RES_HEIGHT, ScoreManager.CURRENT_SCORE and HIGHEST_SCORE, and SceneManager.OPEN_SCENE and MAIN_SCENE. Each constant lives on the manager that owns the concept, rather than in one catch-all constants class. Other files get the same treatment in the same pass: the fuel cap, the space height limit of 50, the text display times, the temperature deltas and the movement-lock mask.

The main trap is numeric type. The resolution constants have to be floats. Screen.width divided by an int constant would do integer division and truncate the GUI scale to a whole number. With floats the label rects stay the same: 1136/4 and 1136/2 divide exactly, and the hint rect keeps its fractional values. The string constants must keep their current values exactly, "CurrentPlayer", "Highest", "OpenScene" and "MainScene", or existing saves and scene loading break. A check should confirm the end screen shows the same stored scores and returns to the open scene on Escape. It should also confirm the layout at the 1136×640 reference resolution matches the current one.